The three-headed boss's move code repeats its tuning numbers as bare literals in several places: bite reach and radius, breath lane length, width and spread, the howl's radius and earliest time, head break health, and recoil exposure. Some of these already have named values that the code ignores and only mentions in comments. Changing one number means hunting down every copy, and a missed copy quietly breaks things, such as the breath range check no longer matching the lane length. Each tuning value should live in one place, and the fight should play exactly as it does now.

Right now the boss's move setup and attack builders hard-code their numbers. The breath move's `allowed` check compares the flat target distance against `12f * this.Scale + 2f`, and `Breathe` separately builds lanes to `spoke * 12f * this.Scale` with a half width of `1.5f * this.Scale`. The howl's `allowed` gate uses `this.fightTime > 8f`, and `HowlUp` draws its circle at `4.5f * this.Scale`. The bite clamps its distance between `3f` and `5.5f` times scale and uses a `2.2f` radius. The raging second bite repeats both the `5.5f` clamp and the `2.2f` radius. The breath side angle `35f` shows up in three switch arms and again in the lane stepping.

The clearest sign of the problem is in the comments. The head part comment says its 2.5% is "matching InterruptShare", and the recoil comment says 1.6 s and ×1.3 are "the RecoilSeconds and RecoilMult values". So named values already exist, and the code copies their numbers next to them instead of using them. If someone retunes `InterruptShare`, head break health and interrupt share silently drift apart. The breath range check and the lane length are linked the same way: the check is meant to reach "the 12 m lane length plus 2", and nothing enforces that.

My fix is to route every one of these through a single named value. `AddPart` takes `Owner.MaxHealth * InterruptShare`, and `Expose` takes `RecoilSeconds, RecoilMult`. I'm adding names for the rest: `BreathLength`, `BreathHalfWidth`, `BreathSpread`, `BiteNear`, `BiteReach`, `BiteRadius`, `HowlRadius` and `FirstHowl`. They go alongside the existing ones in this class, with the same values as the literals they replace. Another option would be a serialized tuning asset or per-move fields on `BossMove`. That is a bigger redesign, though, and this class already keeps its constants as named members, so I'll follow that pattern. I'm leaving one-off numbers alone: the `3f` minimum breath distance, the `3.5f` sideways offset on the second bite, the `0.4f` second-bite delay, `rest = 0.6f`, and the `0.28f`/`0.35f` stagger. Each appears once and is explained in place. I'll also reword the two comments so they name the constant first and keep the number in parentheses.

For edge cases, the lane stepping uses `Mathf.Sign(side) * BreathSpread * lane`, so `BreathSpread` must be positive. If it were zero, `Sign` would return 1 and all three lanes would collapse onto one line. A positive value keeps the current sweep: for the right head that is 35°, 0°, −35°. `BiteNear` must stay at or below `BiteReach`, or the `Clamp` bounds invert. The raging second bite clamps its aim to `BiteReach` with `ClampMagnitude`, so sharing the constant keeps both bites to the same reach. All new constants must be floats so the arithmetic with `this.Scale` doesn't change.

Nothing outside this class should need touching. Still, I want to check whether anything else reads the same literals, for example UI text or a telegraph size that assumes a 12 m breath. If something does, it should use the shared value too. The comments that still quote numbers ("12 m lane length", "3 to 5.5 m", "35° apart", "1.6 s exposure") stay correct as long as the values don't change.

A test should pin down that behavior is identical. At a fixed scale it should check that:
- the bite strike clamps to 3 and 5.5 times scale with a 2.2 radius;
- breath lanes end 12 times scale out at 35° steps with 1.5 half width;
- the howl circle is 4.5 times scale and the howl is refused until fight time passes 8;
- head part health is 2.5% of max health, so 50 at 2000;
- recoil calls `Expose` with 1.6 and 1.3.

It should also assert that the breath range check's upper bound equals the lane length times scale plus 2, so the two can't diverge again.